Several methods in CharacterManager store a value in a throwaway local only to return it on the next line. The player-death handler also computes a player index it never uses. This clutter makes the code harder to read and triggers unused-variable warnings. The code should be tidied with no change in behaviour.

Four spots need attention. The UID-based creation method and CreatePlayerByIndex each instantiate the prefab's gameObject, fetch CharacterBase into a local, and return it. GetPlayerIndex stores characters.IndexOf(character) in idx and returns it. Each can return the expression directly, which gives the same result. In the death handler, the local dead is assigned from Instance.GetPlayerIndex(role), and nothing in the lines around it reads it. IndexOf only reads the list, so dropping the call should change no state, though I'll check that no later line in the method uses dead. I'm leaving the null-prefab throw and the palyerPres spelling as they are, because changing them would alter behaviour or rename a field, and that is outside a cleanup.

Tests should confirm that the UID lookup and CreatePlayerByIndex still return a fresh CharacterBase clone. GetPlayerIndex should still return the list position, or -1 when the character is absent. A gray death should still trigger the revival check as before.